Circles cannot be exported to DXF, and they are not written to or read back from the binary drawing file. Drawings that contain circles therefore lose them on export and on save and reload. Circles should come out as proper DXF CIRCLE entities that other CAD programs place correctly. This must also hold when a circle lies in a tilted plane. Saving and reopening a drawing should bring each circle back with its radius. Arcs, text, ellipses and block inserts are being brought to the same level, and they face the same plane-orientation question.

Right now sdCircle only knows how to draw itself: DrawWireObj hands off to vqr9ckCQm, and there is nothing for DXF or binary output. I am overriding WriteDxf to emit the CIRCLE head, the AcDbCircle subclass marker, and then the geometry. DXF does not store a circle's centre in world coordinates. It stores it in the object coordinate system derived from the extrusion normal (group 210), with the radius in group 40. If I wrote VertexList[0] as-is, any circle whose frame is not the world XY plane would land in the wrong place.

So I take the normal as the frame's Z axis via FrameAxis on kEIFujQ3O. I build the OCS matrix with sdMath.GetOcsMatrix, invert it and map the centre into it. For a circle in the plain XY plane the OCS should reduce to identity, so nothing changes there.

The arc, text and insert writers need the same conversion. Arcs need the full centre/radius/normal block plus an angle offset. Rather than duplicating matrix code in each class, I am putting three static helpers on sdCircle: one writes the circle body, one converts a point to OCS, and one gives a direction's angle in degrees in the OCS. Putting them on the base entity would also work, but these are DXF-geometry concerns tied to circular and planar records, and sdCircle is the natural owner that the others can call.

For the binary format I follow the pattern the other entities use. I call the base writer, then a short version number of 1, then the radius. ReadBinary calls DrawingFile.ReadVersion before reading the double back. Tests should pin down a save/load round trip of the radius. They should also check that a circle in a tilted plane exports a centre that, mapped back through the OCS, matches the world centre, and that the 210 group matches the frame's normal.